When a message's repeated field is null and the reader creates a new list to hold the incoming entries, that list is never stored on the message. Deserialized objects come back with those collections still null, and the data is lost. Repeated entries must survive deserialization.

In this serializer, each repeated field is read the same way. The reader takes the current field from the instance (list, layout_list, pet_list, atlas_list). If that is null, it makes a new local List. It saves source.FieldNumber and then fills the local list in a do-loop driven by TryReadFieldHeader. The new list is never assigned back to the instance, so for any message whose field starts out null, every Furniture, FurnitureLayout, Pet or Atlas read goes into a list that is thrown away. The fix is to assign the freshly created list to the instance field right after creating it, inside the null branch. When the field already holds a list, it is still appended to in place, so merge behaviour does not change.

This same omission is being fixed in the sibling serializers too, including the lists for pets, helpers, outputs, layouts, actions, vip cards and items, and probably more. A test should deserialize a message with two or more consecutive entries for each repeated field into a fresh instance. It should then assert that the field is non-null and holds every entry, in order.